The text-drawing code in the glyph renderer is cluttered with casts that do nothing. Examples are `(char) ('$')` and `(char) (largeSize ? 'B' : 'b')`, where the value is already a char. Other parts of the codebase carry the same kind of noise. I want these needless casts cleaned out so the code reads plainly. Drawing must stay exactly the same.

In the routines that draw the currency sign, the percent sign, the stat-up sign and the magnitude suffix, each glyph is taken as a char. Each one except `mc` in the suffix routine is wrapped in an explicit `(char)` cast. The operand is always a char literal, or a conditional whose two branches are both char literals. So the expression already has type char, and the cast changes nothing. It only makes the reader wonder whether some conversion from int is going on. The glyph rectangle math, `(c - 32) % 8` and `(c - 32) / 8`, is done as int arithmetic on the char either way. The stat-up branch keeps its `statUp > 0 ? '+' : '-'` condition, and the comment still notes it always yields '+'. The result stays identical.

I'm removing the casts and leaving everything else alone. There's no need to introduce named constants or a helper for the glyph rectangle, because the aim is only to cut noise without changing behaviour. The same cleanup is happening in the menu code, where the `(Int32)` casts on level indices go. It also happens in the squiddlus panel, where `as StringBuilder`, `(bool)` and `(int)` casts go. Those are only safe if the operand types already match. That is worth a quick check per site, especially the `Write` overloads, since the serialized format must not change. No new tests are needed. An existing render or save round-trip check would confirm that nothing shifted.